In the POS pinyin input control, candidate lookup fails whenever the typed syllable is longer than one letter or contains an apostrophe, such as "ni'h". Handwriting recognition also leaves candidate labels showing stale or empty text. Both should display correct candidates.

Today the lookup splits the input on apostrophes and uses firstInput[0], the whole first segment such as "ni", as the key into _pinyinFirstKeyDict. The dictionary name suggests it is keyed by first letter, so multi-letter segments probably never match and no candidates appear. I'll key on input.Substring(0, 1) instead and guard with input.Length > 0, so empty input cannot throw. The regex built from the full input still filters the entries, so narrowing the key costs no accuracy. firstInput stays in use for extraCount. A test should check that "ni" and "ni'h" both return candidates and that empty input returns none without throwing.

In the handwriting path, the Invoke block clears CandidatesString and rebuilds the dropdown, but it never sets the label's own Text. I'll assign recognitionAlternates.Item(i + 1).String to handWordLables[i].Text there. The index offset probably means alternates are 1-based, which still needs a look. Because the lambda captures i, I should also check whether i is a per-iteration copy; if not, the Invoke could read a changed index.